Two things go wrong when the plugin sends lots to the Barueri web service. First, accented characters in the generated file, such as a company name like "Comércio Exemplo Ltda", do not reach the server as they appear in the text file on disk. Second, when a lot holds more than one RPS, asking for the NFS-e of each RPS by number and series does not work for every one of them. What I want: the server receives exactly the file that was written, and each RPS in a sent lot can be looked up and returns its own NFS-e.

In web-service mode the plugin writes the lot to a text file and reads it back with a StreamReader. It then encodes the text with Encoding.ASCII before converting it to base64. ASCII cannot hold "é" or any other accented letter, so those letters are lost before the file leaves the machine. After a successful send, the plugin writes a single control file under "controle". Its name is the CNPJ plus arqnumeroRPS, arqserieRPS and the RPS type. Those fields probably hold only the last RPS that was processed, so in a two-RPS lot only one RPS gets a control file. A later ConsultarNfseRps for the other RPS then has no protocol to look up.

The fix is to encode with UTF-8 so the bytes match what was written. I also want to write one control file per RPS by looping over ComplementoRps. Each name uses num(Numero, 10) with the leading zeros trimmed and the trimmed series, so it matches the existing naming. I close the reader once the text has been read, and I wrap the writer in using, so the file is not left locked. Nearby, the response trimming adds 29 to LastIndexOf before the negative check, so that check can never fire. I move the offset after the check and fall back sensibly when the tag is missing. The tomador address can also be null, and the "EX" test needs to guard against that. The offline tests cover this case through a mutator on Enviar.

For the tests, the existing ConsultarNfseRps test builds its request inline. A second consult test is coming, so I am pulling that setup into a helper. It takes the CNPJ and an optional action that adjusts the request. That keeps both tests short, and the new one can set InscricaoMunicipal, number and series for each RPS.

The tests should pin down three things. The sent-file test should check that the content received by the test server contains "Comércio Exemplo Ltda" and equals the text of the file written to the shared folder. A new test should send lote.xml under its own CNPJ in web-service mode. It then consults RPS "1" and "2" of series "A". Each response must carry its own padded NFS-e number and the RPS number with <Serie>A</Serie>. That way both control files are needed, not just one.